InvoicePrintForm still derives from MiteRio.CommonBaseForm and builds its "データ取得中" progress dialogs with ProgressForm. Other screens in the application, such as the sales detail and product schedule forms, are moving to the shared FRM_COM01_001 base form and the FRM_COM09_001 progress dialog. This form should use the same base form and progress dialog so the screens behave alike and the old classes can be retired.

This file holds one part of the partial class InvoicePrintForm. It inherits MiteRio.CommonBaseForm, and in three separate processing routines it assigns m_frmSyori a new ProgressForm(Me, True, {"データ取得中"}) before calling CheckSimeGoKousin. Every partial declaration of a class has to agree on its base type. So I switch the Inherits line to FRM_COM01_001 here and in the sibling partial files of InvoicePrintForm at the same time. If I change only one, the build breaks with a conflicting-base error. I considered aliasing the old names instead, but replacing them outright matches what the other forms are getting.

The constructor calls keep their arguments: the owner form, the True flag and the same stage-label array. FRM_COM09_001 probably accepts that signature and exposes SetBarValue, since the sibling files call it right after construction. The type declared for m_frmSyori probably still needs a look. It may live in MDL_DL18_Main, and if it is typed as ProgressForm the assignments will not compile. I also need to check whether any overrides this form relies on from CommonBaseForm exist with the same names on FRM_COM01_001. A build and a manual run should confirm that the progress dialog shows "データ取得中" on all three paths and that the early exit after a negative CheckSimeGoKousin still works.